The drag-and-drop UI code has misspelled public names. The drag flag on UIItemDrag is called isDrug, and the static drag events and their handlers spell "recipe" as "Reciepe". The code reads oddly and is hard to search. Please give these members their correct English spelling everywhere they are used. Drag behaviour must stay exactly as it is.

UIItemDrag exposes a public bool isDrug. OnBeginDrag sets it true and Clear sets it false. It also exposes two static delegate fields, onReciepeDragStart and onReciepeDragEnd. OnBeginDrag fires the start event with this, and OnEndDrag fires the end event after Clear. I want isDragging, onRecipeDragStart and onRecipeDragEnd. Because these are public, renaming them breaks every subscriber and reader. So I also have to update the following: UIMobs' += and -= subscriptions and its handler, UISeed's handler and its isDrug check, and UIMobItem's click test and its overridden Clear. I will also fix local names while I am in those files (recieptList becomes recipePages, pView becomes animViews, comp/comp1/comp2/comp3 get descriptive names). I will leave the delegate type names ReciepeDragOverAct and ReciepeDragEndAct alone. Renaming them would reach further than this cleanup needs, and I still need to check what else refers to them.

isDrug is a public field on a component, so Unity may have serialized it in prefabs or scenes. After the rename, a saved value could be dropped, and it would load as false. That matches the default and the value it should hold at rest. I still need to grep the rest of the project, including any editor scripts, for the old names. A test should check the following: isDragging goes true on begin drag and false after Clear, onRecipeDragEnd fires once per end drag, and UIMobs unsubscribes when it closes.